Two problems in RTField. First, if setting the string value fails in the native layer, the field's previously held buffer has already been thrown away. The wrapper is left holding a buffer that the native side never accepted. A failed set should leave the field exactly as it was. Second, ToDouble depends on the machine's regional settings, so "1.5" is parsed wrongly or becomes 0 on locales that use a comma decimal separator. Parsing should give the same result everywhere.

Today the str setter frees the old wrappedStr first, then allocates a new ANSI buffer with Marshal.StringToHGlobalAnsi and stores it in wrappedStr, and only then calls RT_Field_set_str. If that call returns false, we throw a DatafeedException, but the old buffer is already gone. wrappedStr now points at memory the native field never accepted. The native side probably still refers to the old pointer, which we have just freed.

I want to allocate into a local first and call RT_Field_set_str with it. On failure I free only the local and throw the same DatafeedException, leaving wrappedStr untouched. On success I free the old buffer and swap in the new one. The comment above the setter describes the old ordering, so it has to be rewritten. The disposed check and the null-to-empty handling stay as they are. One wrinkle remains: s.Length counts characters, not ANSI bytes, but the setter already passed it before, so I'm leaving that alone.

ToDouble calls double.Parse with the current culture, and the doc comment says so. Feed text uses '.' decimals, so on a comma locale "1.5" is read wrongly or throws, and the catch turns a throw into 0. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import, and update the summary. I'll keep the catch-and-log fallback. Tests should run ToDouble on "1.5" under a culture like de-DE and expect 1.5. They should also check that a failing native set keeps the old value readable and does not free it.